The automatic-reports service no longer reliably reaches the shared expedientes service when it looks up working days for the next send date: the bare service name can bind to the wrong symbol and break the build. The call should unambiguously use the factory-provided service, with scheduling unchanged.

To compute the next send date, the code calls ServicioExpedientes.buscarDiasLaborables with the base date and informeauto.fechafin. It gets back FEnvio and FEnvioConFaltas, and uses FEnvio only if it has entries. The short name probably depends on a using static Modelo.Factorias.Servicios directive, as the sibling services have. But this code lives inside Modelo.Servicios.ServicioInformesAuto. C# checks the enclosing Modelo.Servicios namespace before the file-level using directives, and a namespace named ServicioExpedientes probably sits there. So the simple name likely resolves to that namespace rather than the factory's service member, and the call stops compiling or becomes ambiguous.

I could alias the service or rename the namespace, but the sibling services (cobros, clientes, juzgados) are being fixed by writing out Modelo.Factorias.Servicios.ServicioExpedientes in full. That is the smallest fix and leaves no doubt, so I'll do the same here. The arguments, the out lists and the FEnvio.Count > 0 guard stay as they are, so behaviour shouldn't change. I still need to check this file for other bare factory-service calls. A build is the main check. A scheduling test should also confirm the next send date still falls on a working day after the base when FEnvio has entries.